The race summary and the race right-click menu misbehave. The payout lines print each payout the way a purchased spec with odds is printed, not as a combination with its yen amount. The hit check goes through a helper in this form rather than the shared judging logic. Choosing "<race> の車券を買う" only selects the race and never opens the buy-ticket window. Payouts should read as combination plus yen, hits should come from the shared judge, and the menu should open the purchase window.

The summary builder walks the bet types. For each type with payouts it joins them with Purchase.SpecToText(p.Spec, p.Odds), which treats a payout like a purchase spec with odds. A payout's useful content is its combination and the yen paid, so I'll format it as the combination followed by PayoutYen in "#,0円" style. The hit list uses a local HitSuffixes(e, fetched). I'll call Judger.JudgeEntry(e, fetched) instead, so this text judges hits the same way as the rest of the app. The "的中！ …" versus "はずれ" wording stays as it is. HitSuffixes is probably left with no callers afterwards, and I still need to check whether anything else uses it before I remove it.

In the context menu, the "の車券を買う" item currently only calls SelectRaceFromOutside(key). I'll make its handler a multi-line lambda that selects the race first and then calls OpenBuyTicketFor(key). Selecting first means the purchase window opens with the main form already on that race. I still need to confirm that OpenBuyTicketFor exists and accepts a RaceKey. A test should pin three things: a fetched result with a payout renders as its combination plus the yen amount, a winning ledger entry yields "的中！" from JudgeEntry, and using the menu item opens the buy window for the right key.